Battle-mode and transform-avatar checks in the player battle controller do not use the same enum names as the rest of the battle code. Other controllers and the battle manager use one battle mode enum and one owner value for transform avatars, and this controller should match them. Without that, mode gating (such as the friend status handling) and transformed-avatar ownership can be inconsistent with the rest of the battle code or fail to build.

Right now `GetTransformOwnerPlayerBattleController` treats an avatar as self-owned when its `transformAvatarType` equals `BriterenTransformAvatar.TransformAvatarType.Original`. Later, a status block runs only when `NorvaLixManager.Instance.battleMode == NorvaLixManager.BattleMode.Main`. The other controllers are moving their battle-mode checks, which today name values such as Normal, Story, NORMAL_BATTLE, LOCAL and BattleMode_Battle, to `NorvaLixManager.BattleMode.Game`. This file has to follow so the whole project refers to one mode. Likewise the owner check should compare against `NorvaLix.TransformAvatarType.Owner`. I will also update the comment so it says "Owner" and not "Original".

I am replacing the identifiers and keeping each condition's form, so `!=` stays `!=` and `==` stays `==`. The link-avatar lookup and the friend branch stay untouched. I am not adding a compatibility alias, because every call site is being moved anyway. What still needs a look is whether `Owner` means exactly what `Original` meant, and whether Main corresponds to Game. A test should pin down two things: an untransformed or owner avatar returns itself, and a transformed one returns its linked controller. It should also check that the friend status path runs only in Game mode.